When a flower frog's slot hole is switched, the status note reports the hole diameter and the catalogue pitch. It ignores any pitch the current design actually uses, so users can see a spacing that does not match their part. The note should show the effective pitch.

In the "s.hole" case, after ConfirmFlowerFrogSwitch, the code resolves the hole key from values. It looks the hole up with FlowerFrogHoles.ByKey over FlowerFrogHoles.Build(values). The _ffgNote closure then formats "FlowerFrog.Hole.Detail" with hole.D and hole.Pitch. hole.Pitch is only the pitch stored on the hole entry. The spacing the design ends up with probably also depends on other parameters in values, such as an override or a derived value. So the note can disagree with the geometry.

I'll route the pitch through a helper, FlowerFrogHolePitch(values, hole), rather than reading hole.Pitch directly. That keeps one place deciding the effective pitch, and other call sites can reuse it. It also needs checking whether hole.Pitch is read directly anywhere else. The closure will then capture values, so it formats lazily. I need to confirm values is not mutated before the note renders. A test should switch holes with a non-default pitch setting and assert that the note shows that pitch, not the catalogue value.